When a PAX payment transaction throws, or connecting to the PAX terminal fails, the POSLinks payment form swallows the exception and stays open. The user gets no indication of what went wrong. Instead, the form should show the error message and close, just as it does on a failed answer.

Today the transaction method wraps its work in a bare catch that does nothing. Afterwards it calls process2.Abort() to stop the Run2 poller, which loops forever. The connect routine's catch (Exception) is also empty. So any exception from the transaction or the connection leaves the form open with no message and no result. I want both catch blocks to capture the exception, show its message through MessageDialog.Show, and close the form. The texts are "Error Processing Payment" for the transaction and "Connect to PAX error." for the connection. The same change goes into the sibling POSLinks forms so they all behave alike.

The transaction handler runs off the UI thread, and the form may already be disposed by then. So I marshal with BeginInvoke and guard it with its own try/catch. That way process2.Abort() still runs after the catch. The connect path uses Invoke, as the existing code there already does. A test should make the transaction throw and check that the dialog appears, the form closes, and the poller stops.